The call rerouting handler updates its existing view models through a private method named `UpdateDoorFunctionViewModels`. The name describes door functions, not call reroutings, which misleads anyone reading or maintaining the handler. The method should carry a name that matches what it does.

In the call rerouting handler, the refresh path removes deleted items, updates existing ones, then adds new ones. The removal and addition helpers are named `RemoveCallReroutingViewModels` and `AddCallReroutingViewModels`. The update step calls `UpdateDoorFunctionViewModels`. That method takes the existing keys, the current `CallReroutingViewModel` items and a dictionary of `RedirectionStatePoint` values, so it works on call reroutings. The name is probably left over from similar door function handler code. I'll rename it to `UpdateCallReroutingViewModels` so it matches the other two helpers.

The method is private, so the only caller to change in this file should be the one in the refresh path. A project-wide search for any other reference is still worth doing. Behaviour does not change: the signature and body stay as they are. No new test is needed beyond confirming that the existing handler tests still build and pass.